The Manchurian defense AI breaks when it processes an army that has no province spot assigned. Its per-army decision pass reads province properties such as Desert and Steppe before anything confirms the army has a spot. The result is a null reference that stops the pass for that army and skips the later decisions too. An army with no spot should skip only the actions that depend on the province (reclaiming a district, recruiting horsemen at the cheaper steppe price, seizing livestock). Every other decision should still run as usual.

In the per-army decision block, the ReclaimDistrict condition reads pjArmy.provinceSpots.Desert first and tests (bool)pjArmy.provinceSpots only after that. The comment above it even says that an army without a spot fails there before the test is reached. Two more conditions read provinceSpots.Steppe with no null test at all. One is in the RecruitMoreHorsemen check, inside the branch that allows recruiting at Argent >= 5. The other is in the SeizeLivestock check. So a spotless army throws at whichever of these it reaches first, and the rest of that AI turn is lost.

The fix is to guard each dereference inside its own condition, relying on && short-circuiting. For ReclaimDistrict I move the (bool)provinceSpots test to the front, ahead of Desert, and keep the rest of the chain in order. The owner and TestIfEnemyUnit accesses then sit safely behind it. For the horsemen check I put the guard only inside the cheap steppe branch. An army with no spot and Argent >= 100 can still recruit, since that branch never touches the province. SeizeLivestock gets the same guard placed before Steppe. I could wrap the whole block in one early continue for missing spots, but that would also drop LeverTroupes, HandpickTrustedMen and the horsemen path at 100 silver, none of which need a province. The comment also needs rewording so it describes the new order.

One thing I cannot settle from this file is provinceSpots.owner. If it can be null, CheckAlliance would still throw, and that needs a separate check. I use the Unity-style bool conversion to match the existing test. It probably also treats destroyed objects as missing. A test should run the AI on an army with null provinceSpots and enough energy, silver and manpower. It should show that no exception occurs, that ReclaimDistrict and SeizeLivestock are not called, and that RecruitMoreHorsemen still fires when Argent >= 100.